Delayed spawns and other timed events fire late. Timer registrations are meant to take a delay from "now", but several callers still pass the current time plus the delay, so anything registered after the start is pushed back further. Clearing enemies also leaves the formation planes in the scene and keeps stale entries in the list. Spawns should appear on schedule, and a clear should actually remove the planes.

TimerManagerTest.Register is treated as taking a relative delay: the timer test registers 0.5 and expects the event to fire half a second later. In DemoNPCController, the DelaySinceStart branch, the queued delaySpawnList handler and the interval loop for repeated spawns all still compute TimerManagerTest.time plus the delay, or plus interval * i. Under relative semantics that adds the elapsed time a second time, so the lateness grows the longer the game runs. The fix is to pass groupItem.spawnDelay and interval * i straight through. I will not convert inside Register instead, because the other callers (MyNPCController's TTime and Fight.Move's StartFire) are moving to relative delays too. Any other caller that still adds time needs a look. A test should register an event partway through a run and check that it fires after exactly its delay, and that Clear drops pending events.

ClearEnemy currently calls Destroy on explosionList[i]. The element is probably a component, so only the script goes away and the plane GameObject stays alive. Destroying explosionList[i].gameObject removes the whole plane. Clearing the list afterwards stops a later clear from touching destroyed objects. A test should check that the planes are gone after ClearEnemy.